Every Configuration instance leaks. Its constructor subscribes instance handlers to the object-manager events on SystemInstances.ObjectMgr, which is shared. Because of that, the manager keeps each configuration reachable, so the garbage collector never collects it. The finalizer that was meant to unsubscribe therefore never runs. Over a long session, memory grows with every configuration created. Stale configurations also keep reacting to object changes. Configurations that are no longer referenced should become collectable. Live configurations should still be notified when objects are modified, when their properties are modified, or when a modification is requested.

Today the Configuration constructor attaches three instance handlers to the shared manager: ObjectMgr_ObjectModified, ObjectMgr_ObjectPropertyModified and ObjectMgr_ObjectModificationRequested. It relies on a finalizer to detach them. The code's own comment already admits the flaw. The manager's invocation lists hold delegates whose targets are the configuration, so the instance stays rooted for as long as the manager lives. The finalizer can never run, and the unsubscription in it is dead code. The result is one retained configuration per construction, each still receiving every event.

The obvious alternative is to make Configuration disposable and unsubscribe in Dispose. That depends on every creator remembering to call it, and I'd have to audit all call sites. A finalizer-based cleanup cannot work at all. Instead, I'll have the manager reference only static handlers, attached once and guarded by a flag. I'll keep a static list of WeakReference entries, one per constructed configuration. Each static handler forwards the project handle and object guid from its event args to a single notifier. The notifier prunes dead references and takes a snapshot of the live targets under the lock. It then invokes ObjectModifiedHandler on each target outside the lock, so a handler that constructs a new Configuration cannot deadlock or modify the list while it is being enumerated. The constructor also prunes dead entries so the list doesn't grow without bound when events are rare. The finalizer goes away entirely.

One edge case is an object that has been collected but not yet pruned. Its WeakReference target comes back null and it is filtered out. Another is a configuration that is unreachable but not yet collected. It can still receive a notification until a GC happens, which is acceptable. All three events funnel into ObjectModifiedHandler(projectHandle, objectId). I need to check that the existing instance handlers did essentially that, and in particular that the modification-requested handler didn't use ObjectCancelEventArgs to set Cancel. If it did, routing it through the generic notifier would lose that behaviour and needs rethinking. I also need Linq available for Select/Where/ToArray, and I should confirm that the old instance handler methods aren't used anywhere else.

A test should create a Configuration, drop its reference, force a collection, and assert through a WeakReference that it was collected. A second test should raise ObjectModified on the manager and check that a live configuration still reacts. It should also check that creating several configurations doesn't attach the static handlers more than once, so each configuration gets a single notification per event.